A fighter's career record never grows past one. After the first win or loss, every later result writes the stored value back unchanged. So the tournament fighter who wins twice still shows one win, and a fighter who loses twice still shows one loss.

Separately, the win board runs the mission checks even when the player lost. A quick fight lost by knockout must pay no mission gold or rewards and must not mark a mission as met.

Both bugs give players wrong stats and unearned rewards. Records should count every result, and missions should pay only on a win.

In WinBoard, when a fight ends and the player's fighter is one of their saved fighters, the code checks whether a "WINS"+name or "LOOSES"+name key exists. If it does not, it saves 1. If it does, it loads the int and saves that same value straight back, so the counter is stuck at 1 forever. The fix is to save the loaded value plus one. I keep the existing branch structure rather than merging it into a single load-or-default, because that keeps the first-result path identical.

ShowWinBoard calls MissionSystem_Jalrevex unconditionally, so mission conditions are judged on a lost fight too. A quick fight lost by KO can then meet the "won by KO" mission and pay gold, boost and ability points. Ideally the mission system would check the winner itself. But ShowWinBoard already has the result in VictoryLooseText, which reads "LOSER" on a loss, so guarding the call there is the smallest fix. It also leaves draws and other outcomes going through the missions as before. The string comparison is brittle: if that label ever changes or gets localised, the guard silently stops working, so this is worth revisiting. I also need to look at whether any mission legitimately rewards something on a loss. Probably none does.

The missions screen counts completed missions from stored state. Counting an in-a-row mission as done once its stored value is 1 would be wrong, so that counting logic elsewhere changes alongside this.

Tests should pin down three things: a second quick-fight loss leaves LOOSES at 2; a tournament win leaves WINS at 2; and a quick fight lost by KO shows no mission border, stores no mission, and pays no gold. A submission-streak test over three wins, with the missions screen opened between fights, would guard the streak path against regressions.